Parts of the calendar control code are cluttered with casts that do nothing: a control cast to Control before reading its own ID, an enum value cast to Enum before ToString, and similar ones nearby. The code should read cleanly with no change in behaviour, so the real logic is easier to follow and maintain.

When this control parses a NestedCS_Calendar child, it names the popup panel from its own ID plus "_PN". It reads that ID through a cast to Control, which is needless here: I expect the class derives from Control, so this.ID already gives the same property. When it fills the calendar's "SelChgC" attribute, it casts xSelectionChangeCloses to Enum before calling ToString().ToLower(). That cast only boxes the value. ToString on the enum itself still yields the member name, so the attribute text stays lower-cased, such as "noapplycmd". I'll drop both casts and leave every other statement as it is.

Similar cleanup fits elsewhere. One cast to TableCell on a row's cell can go. A short cast inside the Unit percentage width can go, since the integer result of 100 / 8 or 100 / 7 still works without it. An unused local and an unused design-mode flag can also be removed. No test should change. If anything, I'd check that the panel ID still ends in "_PN" and that the SelChgC value matches the lower-cased enum name.